Commands that the PLC sends with parameters misbehave in two ways. A byte-array parameter is described to the database as zero length, even though the controller declares its size. When several rows of values are executed against one statement, the values can land on the wrong parameters after the first row if the placeholders in the statement appear in a different order than the parameters were declared. Byte arrays should keep their declared length, a NULL-typed parameter should be described as an empty byte array, and every row should bind by declared position.

Where the server builds the parameter descriptions, the switch on para.ParameterType gives ByteArray the type name "Byte[]" and a length of 0. That case is really meant for the NULL parameter type, which carries no data. A real byte array needs its size, just as String, WString and Struct already get it from para.ParameterSize. So I am moving ByteArray into that group and letting NULL take the empty "Byte[]" description. How NULL was handled before this still needs a look in the rest of the switch.

The second problem is in the loop that runs the statement once per row of values. It writes value[i] into parameterValues.ParameterList[i] and then calls PLCDBCmdExecuteAsync with the same parameterValues. That method sorts ParameterList by the placeholders in the expression. After the first row, the list is no longer in declared order, but the row values still are, so from the second row on the values shift onto other parameters. I could re-sort each row's values to match, or stop the connector from sorting. The simpler fix is to take a copy of the list in declared order before the loop. The copy holds the same parameter objects, so setting ParameterValue through it reaches the objects the connector reorders. Copying the list each row would not help, since the list is already reordered by then.

A test should run a multi-row command whose placeholders are ordered differently from the declared parameters, and check that each row's values arrive on the right columns, not just the first row's. A second check should cover a byte-array parameter keeping its declared length, and a NULL parameter being accepted as a zero-length byte array.